Converting to HTML fails for images that use an 8-bit colour palette: the watermark logo cannot be drawn on them, so those pages are not written. Palette images should get a watermarked page like any other image, and the tests should cover this case.

Right now `MakeImage` always draws a red picture through `Graphics.FromImage`, so every test image is a plain 32-bit bitmap. That is why the bug never shows in the tests. The converter calls `Graphics.FromImage` on the loaded source, and GDI+ refuses to do that for indexed pixel formats. I can't use the current helper path to make a palette image, because it hits the same restriction. Instead, when the file name contains "palette", I build a `Format8bppIndexed` bitmap and set palette entry 0 to blue. New pixels index 0, so the whole image turns blue. Then I save it as PNG. `Palette` hands back a copy, so I have to assign it back after editing. Other callers keep their red image, since the branch depends only on the name.

The converter fix is to copy the loaded image into a new `Bitmap` before drawing on it. The HTML test then lists "3-palette.png" among its files. It should check that "3-palette.html" appears among the five outputs. Because the blue image can't be compared against red, each page should match its own source's blue channel at (5,5). The test should also check that the centre pixel is bright, to show the logo was drawn.